When the same account signs in on a second device, the server has no record of which device did it. The first device keeps treating the save as its own and can go on writing over progress made elsewhere. The server should know which device logged in last. The save handed out at startup should say whether it belongs to another device, so that a stale client can react instead of clobbering data.

Right now the login request carries the graphics name, the OpenGL version and the operating system, then reads back a session Guid. Nothing in it names the device. So whatever backs Ixrelin.Db.Api.IsOtherDeviceData on the client has nothing to compare against. The server can't tell a re-login from the same machine apart from one on a new machine. I'll append NetworkManager.deviceId to the login request after the operating system string. That keeps the existing fields in their order. The server side probably has to read the extra string, store it as the account's current owning device, and mark the INIT save data as belonging to another device when the owner isn't the requesting client's device. Those handlers and the save format still need a look. Some other way of identifying the device, such as per session, would lose the point: ownership should follow the last login.

The test should pin down the hand-off. It registers once and logs in with the "first" device id. An INIT on that session must report the data as its own. Then it logs in again under a "second" id, and an INIT on the original session, while NetworkManager.deviceId is "first", must now report other-device data. The test swaps DbManager.Instance and deviceId, so it has to restore both in a finally block to avoid leaking into other tests.